When a fighter goes off-screen, the edge arrow is placed at the raw 0..1 normalized coordinates and aimed from the fighter toward the map center. It should sit at the edge of the view nearest the fighter and turn flat in the screen's plane to point at it. Today it also throws if no map center was found.

Right now the off-screen branch computes targetDirection with Vector3.RotateTowards from transform.position toward centerOfMap.transform.position. That throws when the map center was never found, and it runs even when arrowPointer is null. The arrow's rotation comes from Quaternion.LookRotation of that vector, which tilts it in 3D. Its position is set to normalizedPosition, the 0..1 values, used directly as a world position. So the arrow lands near the origin and aims at the wrong thing.

I'll move the direction work inside the arrowPointer null check and stop using centerOfMap. The arrow goes at closestPt. For the direction, I rotate the arrow's current right vector toward the 2D offset from closestPt to the character, limited by step. That way it turns smoothly over frames at arrowUpdateSpeed instead of snapping. I then turn that direction into a z-only rotation with Atan2, which keeps the arrow in the screen's plane. A test should check a few things while the fighter is outside the view: the arrow's position, that its right axis points toward the fighter, and that it is hidden again once the fighter is back in view.